The user relationship export in the Enterprise Manager no longer builds. The exporter refers to sort-mode, folder-type and participant-type names that the shared enums do not define, such as `SortMode.Ascending`, `RelationshipFolderType.Conf` and `RelationshipParticipantType.User`. It also imports a namespace that does not resolve. Because of this, the whole Enterprise Manager project cannot compile.

The exporter needs to build against the enums as they are defined now. Its output must stay the same: groups in ascending order, and within each author the Conf, Finished and My Trans blocks in that order. The short folder labels and the linked-by-group column must also be unchanged.

The exporter walks all groups, sorted ascending through `GroupManager.GetGroups(true, true, …)`. For each group it lists the authors. For each author it emits the relations for three folder types in a fixed order: confidential, finished, then my-transcriptionist. For each transcriptionist link it fills the last column with the transcriptionist's group name only when `IsExistingRelationship` confirms the author is also linked to that whole group. A second pass does the same from the transcriptionist side using `GetRelations` with two ascending sort modes. Two helper switches map a folder type to `TextConf`, `TextFinished` or, by default, `TextMyTrans`.

The code refers to names that do not match the enums the rest of the project uses. The neighbouring System Management Center code uses `SortMode.NO_SORT`, `enOperatingMode.SIMPLE` and `enWorklistUserRoleEnum.Author`/`Transcriptionist`. So the shared enums probably use upper-case members: `SortMode.ASC`, `RelationshipFolderType.AUTHOR_CONFIDENTIAL`, `AUTHOR_FINISHED` and `AUTHOR_MY_TRANSCRIPTIONIST`, and `RelationshipParticipantType.USER` and `GROUP`. I still need to confirm each against the enum definitions before relying on it. The extra using, `ValdeZa.SpeechExec.EnterpriseManager.EMFunctionality`, lacks the `Enterprise.` segment. It probably names nothing. `EMSystemManagementCenter` lives in `ValdeZa.SpeechExec.Enterprise.EnterpriseManager.EMFunctionality`, which encloses this file's namespace, so the class resolves without any import.

I could instead add `Ascending`, `Conf`, `User` and similar members to the enums so this file stays untouched. That would give the same values two names, and other call sites and any persisted strings would have to pick one. It also hides the mismatch rather than fixing it. The other callers already use the upper-case names, so I rename the references here to the existing members and drop the dead import.

The ordering and mapping logic must not shift in the process. The `folderTypes` array keeps its order (confidential, finished, my-transcriptionist), so the block order per author is preserved. In both switches, only the confidential and finished cases are named explicitly. `AUTHOR_MY_TRANSCRIPTIONIST` and anything else still fall through to `TextMyTrans`, as before. `GetShortFolderTypeString` for a long string still goes through `GetRelationshipFolderTypeFromString` first. I should check that this parser returns the new member names for the long strings the export writes. Otherwise every entry would drop into the default branch and be labelled My Trans. `enWorklistUserRoleEnum.Transcriptionist` already matches what the other file now uses, so that argument stays as it is.

Beyond this file, the System Management Center code is being corrected the same way. It gets `NO_SORT` on `GetGroups`, the `SIMPLE` operating mode, `Author`/`Transcriptionist` roles, a cast in the `??` expression, and pruned usings. Other exporter-adjacent files in this namespace probably carry the same stale names and need a search for `SortMode.Ascending`, `RelationshipFolderType.Conf` and `RelationshipParticipantType.User` before the project builds.

A test should build a small relationship set. It should have one author in a group, linked to a transcriptionist through all three folder types, plus a group-level link for one of them. The test then asserts that the exported text lists groups in ascending order and that the blocks appear as Conf, Finished, My Trans. It also checks that the linked-group column is filled only where the group relationship exists. A second check should feed each long folder-type string through the string-based helper and confirm it yields the matching short label, not the My Trans default.